When the face liveness flow finishes on the NDID account-opening selfie page, the background task that uploads the selfie can fail silently. For example, a null image array makes the Base64 conversion throw. When that happens the waiting overlay never goes away, and the user gets no message. The failure also goes unlogged. Also, the overlay flag is cleared from a background thread, which raises UI change notifications off the main thread. Any failure in this task should be logged, should hide the overlay, and should show the user an unexpected-error alert.

Inside HandleFaceLivenessServiceDelegate, a Task.Run block calls TrySaveRequestSelfie2 with Convert.ToBase64String(bestFaceImageData) and then branches on the result. The existing comments already note the problem. If bestFaceImageData is null, Convert throws inside the task, and the try around the Task.Run does not catch exceptions from the background work. The task faults unobserved, IsShowWaitingSign stays true, and the page looks hung. Separately, both the IsError branch and the no-match else branch set IsShowWaitingSign = false before calling Device.BeginInvokeOnMainThread. That raises PropertyChanged from a worker thread.

I'll wrap the whole body of the Task.Run lambda in its own try/catch, so anything thrown while awaiting the save or handling the result ends up there. Adding a null check just for bestFaceImageData would cover only the case we already know about. The catch builds a log string with the exception type and details and sends it to PrinoMex.Current.Connection.MobileLogException under "NDID". It does this in a fire-and-forget Task.Run so logging can't block or rethrow. Then it marshals to the main thread to clear IsShowWaitingSign and show StringResources.error_message_unexpected with error_button_ok. In the two existing branches I'll move IsShowWaitingSign = false inside their BeginInvokeOnMainThread callbacks, so the overlay changes only on the UI thread.

One thing the catch won't cover: exceptions inside the BeginInvokeOnMainThread lambdas themselves. Those run later on the main thread. A test should pass a null image array and check three things: the overlay clears, the unexpected-error alert appears, and a log call is made. It should also check that the existing error and no-match paths still hide the overlay and show their alerts.